Several tween and object variables across the codebase have joke names like "dog", "shrek" and "behemoth". They make the code harder to read and maintain. They should get names that say what they hold, with no change in behaviour.

In FadeInFadeOut, both the fade-in and fade-out coroutines store the tween returned by tweenHelper.ZKalphaTo in a local called "dog". The coroutine starts it, then polls isRunning each frame while copying tweenHelper.alpha into tweenValue. The name says nothing about the variable's role. I will rename it to "tween" in both coroutines. The value really is just the alpha tween that drives tweenValue, and a generic name fits the comment that the CanvasGroup alpha is only a 0-to-1 driver.

Other files have the same problem and get fixed alongside. In HelperMonkey, "shrek" in MakeMesh_CustomMaterial becomes "meshObject", and "behemoth", which is reused for two scale tweens, becomes "scaleTween". These are purely local renames, so no call sites outside each method are affected. Easing, timing, and the time-scale-independent flag all stay as they are. No new test is needed. The code should still compile, and existing fades should behave the same. I should grep for any remaining use of the old names within those methods.